When a cost centre is deleted and a new one is created afterwards, the new cost centre shows up in the fiscal year's budget list with the old deleted cost centre's budget amount instead of starting at zero. Newly created cost centres should start with no budget, so stale budget data does not leak into them.

The existing test already checks that a budget of 1250.75 shows up for the first fiscal year and that tbl_Etat holds exactly one row. The symptom points to stale rows. When a Kostenstelle is deleted, its budget entry probably stays behind in tbl_Etat, or the mapping is keyed by something the new cost centre can end up sharing, such as a reused ID. Then the next Kostenstelle inherits that Betrag when the Kst_ansatz_liste is built. I still need to check how deletekostenstelle and the budget lookup work together. The cleaner fix is to remove the related tbl_Etat rows when a cost centre is deleted. Only patching the read side would leave orphaned data in the table.

I'll extend the existing test rather than write a new one. It deletes "Labor" through deletekostenstelle, creates "Chemie", and then asserts that the Chemie entry in the first fiscal year's Kst_ansatz_liste has Betrag 0. That covers exactly the reuse case, and it runs after the earlier row-count assertion, so that assertion is unaffected.